When the manager module has the "Public Folder Permissions" feature selected, the table created for it has the mailbox-style columns instead of the public-folder columns (Folder Name, Folder Id and so on). Later reads and writes of folder data then fail or go missing. Public folder permission tables need the folder schema.

When a table name is not yet in tableNameList, the code builds a CREATE TABLE query. It chooses the schema by comparing ManagerModuleSelectedFeatureText with the literal "Public Folder Permission". Anything else gets the recipient schema (Display Name, E-mail Address, Distinguished Name, Alias and the rest). A match gets the folder schema with Folder Name, Session Index, Current Date, Context Login and Folder Id. The feature text is probably the plural "Public Folder Permissions", so the singular literal never matches. That means public folder tables get the recipient columns.

The smallest fix is to compare against the plural text so the existing branch starts firing. I'm keeping the exact string comparison instead of switching to something looser like StartsWith or Contains. A looser match could catch other feature names by accident. Since the selected text is probably set elsewhere, I still need to confirm the exact label it carries and check whether other spots compare against the singular form. A test should pin down that selecting "Public Folder Permissions" creates a table with the Folder Name and Folder Id columns, and that other features still get the recipient schema.